In the image translation path, the encoded JPEG buffer is named `data` and the server response is named `data2`. The `2` suffix reads like a leftover and makes the method hard to follow. Rename both so each name says what it holds, with no change in behaviour.

Right now the method encodes the bitmap to JPEG inside a nested set of using blocks. It calls the resulting SKData `data`, copies it into a MemoryStream, base64-encodes the bytes and logs the size. After the using blocks end, it awaits CallAsync("translateImage") and stores the JSON result in `data2`, which it then deserializes into TranslateImageResultPayload. The `data2` name exists only because `data` was already used for the JPEG. The two values have nothing to do with each other.

I'll rename the encoded buffer to `jpeg`, because that is what it is. That frees `data` for the server response, which is probably the name other calls in this file use for CallAsync results, though that still needs a look. The JPEG variable will no longer hold the name, so the response declared later can take it without a clash.

Nothing else changes: the disposal order, the await outside the using blocks, the log text and the 'pairs' check all stay as they are. Existing tests of the translateImage round trip should pass without changes, and no new test is needed for a pure rename.